The registry-dependent tests change machine-wide registry values such as CustomerHome and do not reliably put things back. When a value did not exist before the test, it is left pointing at a deleted temp directory. Each test class also repeats its own save, set and restore code with the full HKEY_LOCAL_MACHINE path. I want every such test to leave the registry exactly as it found it, through one shared mechanism.

Today ScriptManagerTests builds Key as "HKEY_LOCAL_MACHINE\" plus the part's AGTPIC_AGILENT_MASSHUNTER constant. Its field initializer reads the old CustomerHome, the constructor calls Registry.SetValue, and Dispose writes the old value back only if oldHome != null. If CustomerHome was absent, the test's temp home stays in the registry afterwards. The same pattern is copied into the P078 SharedScriptsTests and into the P118 plot-provider test, which wraps its work in try/finally. A per-class Dispose that only ever calls SetValue cannot express "delete what wasn't there", and fixing that in every copy multiplies the bug surface.

So I'll route all writes through one TestUtil helper that takes the key path relative to HKEY_LOCAL_MACHINE plus a value name and value. That helper has to remember the prior state, including absence, and undo it after the test. How it hooks into test teardown still needs a look once I write it. With that in place, ScriptManagerTests drops IDisposable, the Microsoft.Win32 using and its old-value field, and passes the bare constant. The constructor keeps creating the Scripts/Acq and configuration folders as before. The other classes get the same treatment. A test should pin down that a value missing beforehand is gone afterwards, and that an existing one comes back unchanged. The classes stay in the "Registry" collection so they don't run in parallel.